The undo/redo history can end up with an invalid position. When the size limit trims the history while nothing is left to undo, the position goes negative. Removing the last entry can leave the position past the end. Undo and redo must stay consistent.

The history is a `list` with a cursor `pos`, and entries before `pos` are undoable. Limit trimming always does `list.RemoveAt(0)` and `pos--`. That holds both in the add path's limit check and in the loop that runs while `list.Count > stacklimit && limited`. If `pos` is already 0, the cursor goes to -1. Removing the last entry decrements `pos` only when `pos == list.Count` after the removal. That is the wrong test: when the cursor pointed at the old end, it is now one past the new end and is never pulled back, while a cursor one below the old end is needlessly moved.

My fix is to guard the front removal with `pos > 0` in both places. In the trim loop, when nothing is undoable, I drop the farthest redo entry from the end instead. That way the loop still brings the count under `stacklimit` and cannot spin or leave the list oversized. The removal test becomes `pos > list.Count`, which clamps the cursor. Tests should check that `pos` stays within 0 and `list.Count` after trimming with `pos` at 0, after removing the last entry with `pos` at the end, and when `pos` is mid-list.